The private chat view in the IM module no longer builds against the current service layer. It still asks the service container for the old window manager interface. Several of its using directives point at namespaces that are gone or unused. The event holder it imports is a type, not a namespace. The birthday config request it sends no longer resolves cleanly. The chat view should compile again and behave as before: picture-limit and error toasts, opening the big-picture viewer, and loading the birthday chat background. Until then the IM module cannot be built.

The chat view code-behind in DrateZo.Pages.ImModule.view reaches the window system through SC.Get<IMizWindowManager>() in several places. The drag-and-drop picture path uses it when more than MAX_SEND_PIC_COUNT_IN_ONCE files are dropped. The paste and send path uses it when PicNum reaches that limit. It also handles the per-file errorMsg toasts in four places and the ShowWithSymbolParam<BigPicViewModel> call that opens an image message. Each toast looks up the ChatControlViewModel window symbol, gets its view and passes that to MzToastViewModel.Show with a 3000 ms duration. The window manager interface is now IMivaniaWindowManager, and sibling handlers such as the black-gold card route handler switch to that name too, so every one of these call sites has to switch. The method names stay the same: GetWindowSymbolManager, GetWindowSymbol, GetView, ShowWithSymbolParam. Only the interface name changes, and the behaviour of each call site stays exactly as it is.

The using block is the second source of breakage. ServiceApi.InterProcess.InterProcessEvent is written as a namespace import, but it is a type that holds the event classes. It has to become a using static so that the nested event types resolve as they do elsewhere. ServiceApi.Analytisc, ServiceApi.HuanLe, ServiceApi.Pay and ServiceApi.WindowManager.WindowsConfig are no longer needed by this file and probably no longer exist in this shape, so I drop them rather than keep dead imports. The other IM files get the same tidy-up. Before dropping each import I still want to check that nothing in the file uses a type from it. The compiler will tell me, but it is cheaper to be deliberate.

Third, the birthday flow. The view sends new BWBirthdayIMSend(request) and then new BWBirthdayCfg(new BWBirthdayCfgReq()) to fetch the reward config and set conversation.TalkImage from RewardCfg.PcImBgImg. Both request classes now sit in Protocol.Api.User as UserFunction wrappers over the Pb request and response pairs. The bare BWBirthdayCfg name is probably ambiguous with another type of that name reachable through one of the imports, with Pb the likely culprit. I could alias it in the usings or drop the Protocol.Api.User import. But that import also brings in other user requests the file uses, so narrowing it is riskier. I qualify just this one constructor call as Protocol.Api.User.BWBirthdayCfg. BWBirthdayIMSend and the Req/Res types resolve fine as they are, so I leave them alone.

For edge cases, the request, response and result checks keep the same shape. conf.IsSuccess still guards the TalkImage assignment, and the Execute call still passes true. The toast flows still return or continue exactly where they did. The drop path returns on the first error, and the paste loop continues to the next file. That difference is in the code as it stands, and I leave it untouched.

Beyond this file, the related IM view models and item views need the same InterProcessEvent and MainPanelAction static-import fix. The black-gold card handler's InitData now also takes a CardDisplaySource. DailyCpImInvitedViewModel fully qualifies ZalneRel.SqlLog. Those go alongside this file so the module builds as a whole.

The first check is that the IM module compiles with no ambiguity or missing-namespace errors. After that I exercise the behaviour by hand. Dropping more than the allowed number of pictures should show the limit toast over the chat window. Pasting an invalid file should show its error toast. Clicking an image message should open the big-picture viewer with that URL. Opening a birthday conversation should load the config and set the background image.